On the withdrawal (tixian) management page, the search keyword and the status filter from the "action" parameter are shared by everyone using the site. One manager's filter can show up in another manager's list. Each page view should keep its own filter, and that filter should survive the page's own postbacks.

strKey and strKey2 are declared as protected static fields. ASP.NET shares static fields across every request and user in the application domain. When the list method sets strKey2 from Request["action"], or when strKey changes, the new value becomes the starting state for every other visitor's page, not just this one. The fields were probably made static so the values would outlast a postback, because instance fields reset on each request. I want per-page state that still survives a postback, and ViewState does exactly that.

I make both fields instance fields with the same defaults, "" and "all". The list method writes both values into ViewState after it works out strKey2 and before it queries txBll.getList. On a postback, Page_Load reads them back. If either entry is missing, it falls back to the default, so a first load or an absent value behaves as before. Session is the other option, but it would tie the filter to one user across tabs, which is not what a page-level filter should do. Any event handler that changes strKey still needs a look: it has to run after Page_Load restores the values, and the new value has to reach ViewState through the list method. A test should open two sessions with different action values and check that neither list changes the other. It should also check that a postback, such as paging or a button click, keeps the current filter.